Several of the tuning routines that read or write per-core ratio limits pin the whole process to one processor at a time so each core's registers can be accessed. When the routine returns, or fails partway, the process stays pinned to whichever core was used last. Everything else the process does afterwards then runs on that single core, which hurts responsiveness and can skew later per-core work. Every one of these routines should leave the process's processor affinity as it found it, both on normal completion and when an exception escapes.

Today the per-core routines set ProcessorAffinity on the current process to a single-core mask before talking to the mailbox or the MSRs. The helper that does the per-core mailbox read even says so in its comment: the affinity it sets is never restored, so the process stays pinned to that processor after the method returns. The same pattern appears in the methods that hold a procShed or currentProcess reference and walk the cores. Most of them already have a finally block, but it only unlocks m_overclockingMailboxManager. The others have a try with a catch that just rethrows. Nothing puts the affinity back.

My fix is to capture Process.GetCurrentProcess().ProcessorAffinity at the top of each affected method, before its try, and assign it back in finally. Where a finally already exists, I restore affinity first and keep the mailbox Unlock after it. In the method that starts with the bInCoreIsolation flag and the routine guarded by pSaveTunningConfigDatas, I add a finally after the existing rethrowing catch. In the finally I call Process.GetCurrentProcess() again instead of using the local procShed or currentProcess. Those locals start as null, and an exception can occur before they are assigned, so relying on them in finally could throw a NullReferenceException and hide the real error.

I could restore the affinity inside the per-core helper itself, but it runs once per core in a loop. Restoring after each call would bounce the process back and forth for no benefit. It is simpler to save once in the caller and restore once. So I leave the helper alone and only change its comment to say that the caller, RetrievePerCoreRatioLimit, restores the affinity after every core is read. I believe that caller is the method with bInCoreIsolation, but I should check its name before committing the wording.

Two edge cases need care. The two methods that take pSaveTunningConfigDatas return early on an empty list, and one also returns on null. I capture the affinity before that check, but the early return sits outside the try, so the finally never runs and nothing changes; that is harmless. The second method checks Count without a null check. That is an existing behaviour I won't touch here. Also, an assignment in finally can itself throw and replace the original exception. That seems unlikely when writing back a mask the process already had. I'm keeping the capture per method rather than shared, because these routines probably can be called independently and each should be self-contained.

A test should record ProcessorAffinity, call each affected routine, and assert the mask is unchanged afterwards. It should do this on success and also when a mailbox or MSR access fails mid-loop, which can probably be forced with a faulting mailbox stub. It should also confirm that the mailbox lock is still released after the affinity is restored.